The image settings checks for several camera models read the capture mode from the wrong entry of the device property table. The property definitions were reorganised, and the capture mode now lives under the combined JPEG/H.264 capture-mode entry. These checks still look it up by the old name, so the interval, image-size and send-interval validation either stops building or judges the user's edits against a value that is not the capture mode. Every check in these controls should read the current and previous capture mode from the entry where it is actually stored.

Each validation routine in this file starts the same way. It takes `m_PropertyValue` and indexes it with `(int)DeviceProperty.ImageCaptureMode` to get the capture mode. It casts the result to `eImageCaptureMode`, or to `int` in the image-size check. Some routines also read `m_PropertyBeforeValue` at the same index to get the mode last read from the camera. The JPEG/H.264 interval checks, the image-size check and the three JPEG send-interval checks all branch on that value.

The property definitions around these controls have been reworked. Channel-suffixed names such as `BasicCameraTitleCh1` are becoming plain names. The shared capture mode is keyed as `DeviceProperty.JpegH264ImageCaptureMode`. `ImageCaptureMode` is no longer the slot that holds the mode the user picked, and it may not exist at all, so every read through it is wrong. The neighbouring camera classes are moving to the new key in the same way. CameraSUD638 is also dropping its private `eImageCaptureMode` in favour of the shared one.

The fix is to change the index at each read site to `JpegH264ImageCaptureMode` and leave the logic around it alone. I could keep `ImageCaptureMode` as an alias, or copy the value between two slots. Either choice leaves two places that can drift apart, and the before/after comparison only makes sense if both arrays are read from one slot. It matters most where the current and previous values are compared, in the interval check near the top and in the image-size check. If one side used the old key and the other the new one, a mode change would be seen where there is none, or missed where there is one. Both reads in each of those routines have to change together.

The existing casts assume each slot holds a boxed enum or int. The comments already note that a null, or a boxed value of another type, throws before any check runs. Moving to the new slot does not change that. It does rely on the new slot being filled with the same kind of value, and I still need to confirm where `JpegH264ImageCaptureMode` is populated. The image-size check casts to `int` rather than to the enum, so it relies on the slot being an int-compatible boxed value too. The send-interval routines branch on the 2MP/3MP modes. Their behaviour is unchanged as long as the enum values themselves did not move, which is worth checking against the shared enum definition.

Other code needs the same treatment. The resolution auto-change path, the image quality and H.264 vector routines, and the SD_WDR dependency logic all read the capture mode. They all need to move to the new key in the same pass. After that I should search the project for any remaining `DeviceProperty.ImageCaptureMode` so that no reader is left on the old slot. The compiler will catch them only if the old member is really gone.

A test should put a known mode in the new slot of both arrays and check that each validation routine branches on it. For example, the interval limits for a 2MP 60fps mode should apply, and a different value in the old slot should be ignored. It should also set different current and previous modes and confirm that the auto-adjust path runs only then. A value of Unknown should pass without touching anything.